The photo editor's code has become hard to read and risky to touch. In the path-drawing and path-mouse code, a flag called `pen` sits next to actual `Pen` objects named `pen2` to `pen6`. The same current path is fetched twice into two differently named locals. Throwaway suffixes like `shift2` and `cpC` suggest clashes that no longer exist. Elsewhere, tool-id constants are used as plain pixel sizes and limits, so layout secretly depends on tool numbering. I want clear, consistent names and honest literals, with no change in behaviour.

In DrawPaths, a bool named `pen` records whether the active tool is TPen or TNode. It decides whether non-current paths are drawn and whether the current path shows its nodes and handles. Because that name is taken, every `using` block that creates a GDI+ Pen has to invent a new name: pen2 and pen3 for the dark and light outline strokes, then pen3 again, pen4, pen5 and pen6 for handle lines, handle circles, node squares and the closing ring. The numbering means nothing and reads like a series of related objects.

I will rename the flag to `pathTool`, which says what it means. After that each disposable pen can simply be `pen`. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so the flag has to be renamed first. Sibling `using` statements each open their own scope, so reusing `pen` across them compiles. Both `if (!cur && !pathTool)` and `if (!cur || !pathTool)` keep their exact logic.

In the mouse-down path, `curp` is read from CurPath for the Alt-click node hit. A few lines later `cp` is read from CurPath again for the branch that follows. I will declare `cp` once before the Alt check and use it in both places. This only holds if nothing between the two reads changes the current path. When the Alt branch hits a node it returns. When it misses, it appears to fall through without touching the path selection, but I want to confirm that CurPath is a plain lookup on doc.PathSel with no side effects before I merge the two reads. `shift2` becomes `shift`, and in mouse-up `cpC` becomes `cp`. The compiler will reject either rename if a same-named local already exists in an enclosing scope, so a clean build also settles that.

The same clean-up applies to the other partial files. TPen, TNode, TWarp and THist are used there as 12, 13, 11 and 10 for label positions, slider Tops, numeric-box Tops, menu padding, the warp grid limit of 12 and a render parameter. These should become literals, so that renumbering tools cannot shift the layout. `SetTool(4)` should name TBrush instead. The one-letter `M` menu helper needs a descriptive name. The pen-mode button index `i == 1 ? 1 : i` is just `i`. The warp preview's repeated 0.5 factor should be one named value, so the "half-resolution" idea lives in one place. I'll keep the literal `/ 2` on the client size unless I also route it through the same value.

I am not changing any comparison, colour, width or coordinate. The outline is still a 3.5 px dark stroke under a 1.5 px light one. Handles are still 7 px ellipses and nodes are still 8 px squares. The Alt, Shift and kind 7 logic is untouched apart from names.

Testing is mostly about showing nothing moved. The project has to build, since that confirms there are no scope clashes. Manually or with a snapshot, I will check that non-current paths appear only under Pen or Node and that the current path always shows its outline. Alt-click should still select a node, Shift-click should still toggle multi-selection, and a plain click with kind 7 should still toggle smooth, or straighten handles when Alt is held. Option-bar controls and warp grid limits should sit at the same positions and values as before.